The trend log that SummaryTrendData builds reports the wrong values under the status trend codes. The codes 222, 223 and 230 through 235 are taken from buffer slots that TrendDataLogging does not fill in the way the method assumes. As a result, 222 and 223 probably never show up. The codes from 230 onward carry readings that belong to other channels. The last two channels that TrendDataLogging buffers are dropped altogether. Every status code in the summary should carry the statistics of the channel that is actually logged for it, so that downstream trend views and reports can be trusted.

Right now SummaryTrendData walks loggingDataForStatus from slot 2 up to slot 9. It emits one trend item per slot under codes 222, 223, 230, 231, 232, 233, 234 and 235, in that order. Each block skips its slot when count is 0. Otherwise it rounds max and min to one decimal and takes avg as sum over count, also rounded to one decimal. It then calls AddTrendItem with a zero current value and the flag set to false. The method's own summary admits that slots 10 and 11 are filled by TrendDataLogging but never read here. That admission is the clue to the whole problem.

If the writer fills 10 and 11, the channels it records most likely sit in slots 4 through 11, not 2 through 9. Read that way, everything is shifted by two. Slots 2 and 3 stay at count 0, so 222 and 223 are silently skipped. Slot 4's data goes out as 230, slot 5's as 231, and so on. The data for the last two channels is discarded when the buffer is emptied. That gives exactly the symptoms of missing codes, mislabeled values and lost channels. I still want to look over TrendDataLogging to confirm which indices it writes and which channel each one is, before I commit to the new mapping.

The fix I'm going with keeps the writer as it is and moves the reader. Slot 4 becomes 222 and slot 5 becomes 223. Slots 6 through 11 become 230 through 235, and slots 2 and 3 are no longer read at all. The other option is to make TrendDataLogging write into 2 through 9. That would touch a part of the code whose slot layout other readers may depend on, and the summary side is the piece that is plainly out of step. I'm also keeping the explicit per-slot blocks rather than folding them into a loop over a code table. That keeps the method in the same shape as the slots handled above it, which use different arguments, such as the 214 item that passes recent_data[60] scaled by 0.1 with the flag true.

Edge cases stay much as before. The count > 0 guard still protects the average from division by zero and still means an idle channel adds no item. Reading slots 10 and 11 assumes loggingDataForStatus has at least twelve entries. The writer already filling them makes that very likely, but I'll confirm the array size where it's allocated. Because the buffer is emptied after each call, nothing written into slots 2 or 3 would build up unnoticed. It would simply go unreported, which matches the intent if nothing writes there.

The doc comment has to change with the code. It should say that slots 2 and 3 are neither filled by TrendDataLogging nor read here, and stop describing 10 and 11 as ignored. I should also look for any consumer that has learned to read the wrongly labeled 230–235 values, because those meanings now change.

A test should seed slots 4 through 11 with distinct, easy-to-spot max, min and sum/count values. It should then check that the returned TrendLogItems has exactly codes 222, 223 and 230 through 235, each with the right one-decimal max, avg and min. A second case puts data in slots 2 and 3 and asserts that no item comes from them. Another leaves one of the mapped slots at count 0 and asserts that its code is absent.